The generated device code compares action results against several spellings of the success value. This file uses TResult.Okay, and other files use R_OK or SCS_SUCCESS. The TResult enumeration is being settled on one name for success, OK, so every check that stops a chain of edit or math calls has to use that name. Otherwise these files will not compile against the unified result type. The behaviour must not change: any result other than success, including a delayed one, is still returned straight away, and the next step in the chain does not run.

In this file, each chained call passes its parameter list and the remaining delayed operations to a helper such as CEdit.PostEditBeforeWrite, CEdit.MathMUL or CMath.MathSETEx. It then checks res.result != TResult.Okay and returns early if the check fails. The comments depend on this gate. A delayed or failed multiply must skip the readback set, and a delayed set must stop the multiply from running on a value that has not been set yet. The only problem is the name. TResult now exposes success as OK, with Delayed as the waiting state, and the old Okay spelling goes away.

I am only renaming the enum member in each comparison. I am not reworking the control flow, because the early-return shape is what keeps the ordering guarantees in those comments. I could add an alias so that Okay maps to OK. That would keep several spellings alive, which is exactly the situation the unification is meant to end. Because the condition stays a "not equal to success" test, every non-success outcome, delayed included, still returns res unchanged. Nothing else in these blocks has to move.

The other generated files need the same rename: R_OK where the code also checks for a null editObject, and SCS_SUCCESS and SCS_WAIT_FOR_EXECUTION in the chained math calls. Some convert calls there also change how their result is wrapped. I still need to search the project for any remaining old member names. A test should pin down three cases. A delayed MathMUL result is returned and the readback set never runs. A delayed MathSETEx result stops the multiply. An OK result lets the chain continue with the correctly skipped delayed operations.